The token-mode constants on IValueWriter have numeric names like ModeOne and ModeThree. Each call site that classifies a word has to be decoded by value to see whether it means keyword, primitive type, type name or variable name. The categories should be readable where they are used.

In this append override, a word goes to the base writer with one of four modes. Primitive types get ModeTwo, keywords get ModeOne, words starting with an upper-case letter get ModeThree, and everything else gets ModeFour. The meaning sits only in the branch conditions. The interface notes that the constants are declared out of numeric order, which makes numbered names even easier to misread. I'll rename them by role: ModeKeyword for 1, ModePrimitiveType for 2, ModeTypeName for 3, ModeVariableName for 4, and ModeUnclassified for 0. The values stay the same, so nothing that stores or compares the raw ints changes behaviour. ModeFive gets no role name because nothing I'm touching pins down what 5 means.

The interface's parameter names name, value and the startLine parameter also read better as text/mode, text/quote and number. Every reference needs updating together. That includes the other word classifier, the identifier-normalising writers that test for modes 0, 3 and 4, the writer that blanks variable names, and the one that trims type names. The tokenizer's literal 0 also becomes the named unclassified mode. A test should confirm that the classification output and the normalised text for sample input are unchanged.